When a game's install is moved to a second library and then uninstalled, we have no check that the desktop menu entry created for it on Linux goes away too. A stale launcher would point at a game that no longer exists. The moved-install test should also prove the uninstall cleans up that menu entry.

The existing test installs a game, moves it to a second library, and checks three things. The files now live under the new location, the built-in library copy is gone, and after Uninstall the game is NotInstalled with no install or InstallFolder recorded. It never looks at the menu entry. Since only this test file is touched, I assume the uninstall path probably already removes the entry. That still needs a look, and if it doesn't, this test will expose it. The test name also oversells "plays", so I'm renaming it to describe what it actually checks.

Rather than drive a real shortcut creation, I plant the entry myself. On Linux I write a minimal file named AppId-gameId.desktop into LocalApplicationData/applications just before uninstalling, then assert the file is gone afterwards. On other platforms nothing is written, so the final File.Exists assertion passes trivially without making the test Linux-only. The path has to match the naming the uninstaller uses, built from hub.Config.AppId and game.Id, or the assertion would fail.